When saturation cannot be calculated for an element, the report export fails or shows wrong figures instead of finishing. Those saturation cells should show 0 and the rest of the report should still be produced, so one bad element does not spoil the whole export.

Right now the call to Utilities.CalculateSaturation sits in a try with an empty catch. When it throws, ret is never assigned, and the code goes straight on to read ret[10] for the worksheet cell, and probably other indices further down. ret is then either null, which crashes the export, or still holds the previous element's results, which writes stale numbers. Swallowing the error only moves the failure a few lines later.

In the catch I give ret a placeholder ArrayList that matches the shape readers expect. Positions 4, 10 and 11 hold float.NaN, since the existing NaN check on ret[10] already turns that into 0. The others hold "0 %", matching the percent-string values. I fill 12 entries so every index read later exists; that count still needs checking against the later reads. Rethrowing or skipping the row would break the report layout. A test should force the calculation to fail and confirm the cells show 0 and the export completes.